In the audio view code, the helpers that pick a playback volume and pitch store their result in locals called minVol and minPitch. That is misleading, because the value is often a random one between the minimum and the maximum. Rename these locals so a reader can tell what they hold. Behaviour must not change.

GetPlayVolume sets a local to MinVolume. When MinVolume differs from MaxVolume and is smaller, it overwrites that local with Random.Range(MinVolume, MaxVolume) and returns it. GetPlayPitch does the same with MinPitch and MaxPitch. The locals are named minVol and minPitch, so at the return statement it reads as if the minimum always comes back. That is wrong whenever the range is valid. The fix is only naming: volume and pitch describe the returned value in both cases.

I keep the logic as it is, including the redundant inequality check beside the less-than test and the fallback to the minimum when the range is empty or inverted. Simplifying the redundant check would not change the code's meaning, but it is still more than a rename, and this is meant to be a rename. The locals are private to each method, so nothing else has to change. A test only needs to confirm the old behaviour: with MinVolume equal to MaxVolume the minimum is returned, with MinVolume greater than MaxVolume the minimum is returned, and with a valid range the value falls between the two bounds. The same three cases apply to pitch.